In co-op, items travelling along the host's conveyor belts do not travel on the partner's copy of those belts, so the two players see different belt contents. The partner should see the same items moving along the same belts as the host, as each conveyor step happens.

Belt pieces and a conveyor chest the host lays are probably already shared with the partner, but the conveyor's per-step movement of items is simulated only on the host. The partner's belts therefore stay empty, or drift out of step. I want each step the host's conveyor takes to be sent and played on the partner's belts, rather than letting the partner run its own conveyor simulation. Two independent simulations would diverge over timing and chest contents, so the host stays authoritative. The details of the message format and how the partner applies a step still need a look in the networking and conveyor code.

The test, on port 28230, waits for the partner's "Join fix done". The host places a chest with two belt pieces north of it and picks the apple for the Up slot. The partner then walks north twice and looks, polling up to 20 times at 0.5 s. It passes once a look line reads "conveyor_belt at …" ending ", belt links 1, carries apple", meaning the apple reached the far belt on the partner's side.